When a two-pass design uses permeate split on pass 1, a projection run does not reliably reflect the flows set through the flow calculator. Setting the pass 1 feed flow updates the raw water and the individual feeds, but the run can still draw on an older feed value. The report's balance then does not hold. A run with permeate split should take the entered feed, split off the requested share of pass 1 permeate, send the rest to pass 2 and finish without engine errors. This matters because the split and pass 2 numbers are what users design from.

The flow-change routine writes dblFeed into RO_System.feed_stream.Flow, into WaterFed.Flow, and into each WaterFeeds item scaled by its Feeding_Fraction. It does not touch Fed_Adjusted. When a scaling option is active, the run builds the engine's feed from the adjusted feed, probably in clsRunCalcs, so it still uses whatever flow Fed_Adjusted held before. On a permeate-split design that mismatch spreads. Pass 1 permeate comes from the wrong feed, the split stream is a fraction of the wrong permeate, and pass 2's feed no longer adds up against the raw water.

The simplest fix is to set Fed_Adjusted.Flow.Value to dblFeed alongside the others in the same With block. I could instead make the run recompute the adjusted feed from WaterFed, but that would change every run path to fix one stale field. Keeping all the feed copies in step where the flow is set matches what the routine already does for the other streams. I still need to check whether Fed_Adjusted is rebuilt elsewhere in a way that would overwrite this, such as when the scaling tab recomputes chemistry.

The regression test belongs in DesignTests, which runs projections the way RunTests does. It enters feed, picks two passes, and sets three pressure vessels of six elements on pass 1. It then sets the pass 1 state the flow calculator leaves behind: Recovery 0.5, PermeateSplitPercent 0.3, and a split flow in the feed's units. It calls ChangePassFlow with 20 gpm, sets cState.bPermeateSplit, runs via tab 4, and clears the flag afterwards so other tests are not affected.

The test should check that the status bar reads "Run complete: 0 error(s)." and that no CalcEngine dialog appeared. In the overview HTML, raw water (stream 1) should be 20. Concentrate (5) plus pass 1 permeate (7) should equal 20. The front split stream (S) should be 30 % of that permeate, and feed to stage 1 of pass 2 (3A) should be the remaining 70 %. The tolerances are loose enough for rounding in the report.